The export styles rows red and bold when the second field is "yes", but that field is the temperature, not the alarm. Real alarm rows come out plain, and a row whose temperature happens to read "yes" gets flagged. Highlighting should follow the alarm field only.

Each line is split on '|', and the style is picked by comparing columns[1] to "yes". The first four fields are device, temperature, alarm and time, so index 1 is the temperature and the check reads the wrong field. The fix is to compare columns[2] instead and to reword the comment to say the alarm field, the third one. I keep the exact, case-sensitive match, because that is the rule the comment states, and the loop that writes the first four columns stays as it is.

The export test should cover both sides. cam-02's temperature is "yes" but its alarm is not, so its first cell must not be bold. cam-03 has alarm "yes", so its first cell must be bold and use the HSSF red colour index. I read the fonts through CellStyle.GetFont(wb) and place the check after the existing row-text assertions.